The tablet Gantt control page still drives its own behaviour from the code-behind. It fetches a shared view-model singleton through GetIntance, subscribes to a MessagingCenter "SelectedActivity" message to push the activity details page, reloads data in OnAppearing, and handles five filter taps by calling into the view-model directly. This ties the page to the old Selnerex.Mobile view-model and model types, while the other screens now take their behaviour from view-models in the Core project. The page should be a plain view again, with loading, filtering and navigation owned by its view-model.

Today the page's constructor runs its hand-written InitializeComponent, which builds the whole layout in code, and then sets BindingContext to CostumerGanttControlPageViewModel.GetIntance(), so every visit shares one instance. OnAppearing subscribes once, guarded by the _init flag, to the "SelectedActivity" message. The handler writes the activity onto the view-model and pushes a new ActivityDetailTabletPage. OnAppearing then calls LoadData. The five TapGestureRecognizer_Tapped handlers cast BindingContext and call FilterFinishedActivities, ClearFilters, FilterInProgressActivities, FilterNTF and FilterNotStartedActivities.

This is the last place where the page knows about the old Selnerex.Mobile.ViewModels and Selnerex.Mobile.Models namespaces. The new Core view-models, such as CostumerWhatHappeningViewModel, expose LoadDataCommand, filter and clear commands, and open pages through NavigationService.OpenModal. In that model the page should neither navigate on its own nor reach for a singleton. So I am removing the constructor, the OnAppearing override with its subscription and _init guard, the tap handlers and the two usings. I could keep a thin OnAppearing that only forwards to a load command, but that keeps the cast to a concrete view-model type in the view. Loading on appearance belongs to whatever mechanism the other migrated pages use, probably the navigation service. I also drop the XamlCompilation attribute, because the class supplies InitializeComponent itself and compiles no XAML.

Removing the constructor has consequences I have to follow through. Without it the implicit default constructor never calls InitializeComponent, so the layout would never be built. Something else has to call it and set the binding context, probably the page factory in the navigation service or another partial part of the class. I need to confirm that before relying on it. The layout code must also stop attaching the removed Tapped handlers and bind its filter bar to commands instead, or the file will not compile. The view-model needs matching commands for the four filters and for clearing them. The activity selection has to move to a command that navigates to the details page, so that nothing depends on the MessagingCenter message any more. Since each visit no longer shares one instance by design, the details page has to receive the selected activity some other way than by reading the shared view-model.

A test should pin down several things. Opening the page builds the layout and triggers one data load. Each filter tap changes the list the same way the old methods did. A single activity tap pushes the details page exactly once, even after returning to the page several times, which is the case the old _init flag guarded against.